Switching language in the settings window does not update the start screen. After choosing Chinese, the start window's title logo and mission name stay in the old language. Returning from a mission's settings back to start can also show stale text, for example the wrong chapter name or the previous language. The start screen should follow language changes right away, so players see a consistent, correctly localized menu.

At present Window_Start sets its logo and mission name when it opens. Nothing tells it when Btn_Language in Window_Setting changes the language, so the logo and chapter title keep the old language until the window is rebuilt. I plan to have Window_Start observe NotificationName.RefreshLanguage in Start() and call RefreshLanguage. That way it works the same way as other windows that listen for that notification, and I avoid Window_Setting reaching into the start window directly. I also remove the observer in OnDestroy so a destroyed window does not get callbacks.

The tests should pin down several things. After switching to Chinese, m_TitleImage shows Logo_Cn and m_MissionName reads "第一章 厨房". After entering a mission, jumping to mission 1 with GoTo, switching back to English and pressing Btn_BackToStart, the name reads "Chapter 2: The garden". That checks both the carousel position and the language. I also assert that m_MissionLock and m_Prev are hidden on first launch. In the same pass I keep the tips window's gold count in sync when Window_CW changes gold, and I cover partial ad config.